The participation status set has been consolidated into fewer states. The "Dokumentationen auswählen" dialog, used to copy documentation to other participants, still filters by the old status names, so it no longer fits the new set. It should keep offering active, evaluated, cancelled and paused participants under the new statuses.

The copy flow collects TnvIDs, from the active registrations in Person mode or else from the distinct TeilnahmeverlaufID values of the entries. It then opens the TeilnehmerPage select dialog with 0, those IDs and a status filter of Active, Evaluiert, Abgebrochen and Unterbrochen. Elsewhere the enum is being folded together. The old registered state (Angemeldet) becomes Aktiv. Unterbrochen and NichtAngetreten both become Inaktiv. The regular-exit status becomes Beendet. The filter here has to follow that, so I map Active to Aktiv and Unterbrochen to Inaktiv, and leave Evaluiert and Abgebrochen as they are.

Keeping the old members as aliases would avoid touching call sites. But the other code is moving to the single consolidated names, so this filter should use them directly. There is one edge case. Inaktiv now also covers no-shows, which other code now records with the same Inaktiv status, so the dialog will probably list those participants too. I think that is acceptable, but it is worth checking. A test should check that the dialog offers registrations in Aktiv, Evaluiert, Abgebrochen and Inaktiv. It should also check that a status missing from the filter, such as Beendet, is probably not offered.